The nested types inside SkeletonRig are each wrapped in numbered #region blocks such as SkeletonRig_2 through SkeletonRig_5. The labels say nothing about what they enclose and add clutter when reading or folding the file. Remove these regions so the nested classes read plainly, with no change in behaviour.

Right now SkeletonRig fences each nested type in its own #region/#endregion pair with a meaningless numbered label: RigBinding, RigNode, RigController and JointData (together with what JointData holds, including the enum ending at Idle = 4) each sit in one. The labels tell a reader nothing, and editors fold the file into anonymous chunks. Regions are purely a preprocessor and editor feature, so deleting them cannot change compilation. Renaming them to something meaningful would be an option, but every region holds a single class that already has a clear name, so a label would only repeat it.

The edge case is pairing. Every #region needs its matching #endregion, including the last one closing after JointData, or the file stops compiling. Other files with the same numbered pattern, such as Union_1 and Class_18/ReportRecord_16, get the same cleanup. No behavioural test applies. A successful build is the real check.